Three problems turn up when a job is set up with the wizard. Choosing to leave the system's files out does not also leave out the temp folders and the user's Downloads folder. A job's VHD host is missing unless its VHD happens to be listed and mounted. New version folders do not have the per-drive subfolder ("target\version\C") that restore expects, so items from different drives end up in the same place. Exclusions, VHD host and version layout should all follow the saved job, and purging old versions should remove each one completely.

Right now, when dirOnly is false, CreateExclusionList calls AddSystemExclusions first and then writes a small-drive exclusions file that holds only `<dironly>0</dironly>`. Nothing records which folders the wizard decided to leave out. A later read of the jobs therefore cannot exclude the temp folders or Downloads. I want the file to list those folders. It should take BackupUtil.GetExclusionList(true) plus GetSpecialFolderPath.GetDownloadsFolder() and store each as a `folder` element with a trailing backslash, so that it matches as a directory. The wizard runs as the user, so these are that user's folders. The server could not work them out itself later.

After that, AddSystemExclusions loads the file, if it exists, and adds every `exclusions/folder` entry to each job's Exclusions. This sets the order: the file has to be written before AddSystemExclusions runs, or the first call would miss the folders it has just chosen. So I move the call to the end. When dirOnly is true, nothing is written, but a file left by an earlier run still applies. If there is no file or it cannot be parsed, the result is an empty document with no nodes. I log the error and go on.

VhdHost currently enumerates VhdList and looks for a VHD whose signature prefixes targetSigniture. It then maps the first character of the VHD's path to a drive letter and takes that device's signature. All of that depends on the VHD being listed with a usable path. The job already stores the host in its vhdsignature, so I read it from there, the way BackupSettings reads it. A null value gives an empty result. The MBR form "0x1234ABCD-3\..." drops everything from the last '-'. The GPT form keeps its first 36 characters, and anything shorter gives nothing. This means MBR devices have to be recognised elsewhere as well. ToLetters currently insists on a '-' at position 8, so it needs to accept a "0x" prefix. IsLetterAssignedToTarget is better computed from mDestPath, which also covers network paths, than fixed once at read time.

UpdateVersionTargetFolder currently recognises an existing version folder only when it is the last path segment (length at least 13, '-' at index 6, containing "@~"). Once each item ends in its source drive letter, that test no longer holds. So I look for "@~" anywhere in the path, cut at the backslash before it, and append the version and the upper-cased first character of the item's source. The next run then replaces both the version folder and the drive folder.

PurgePreviousJobVersions has to follow the same layout. The current version name is taken from the last segment of the first item's destination, which would now be "C" and no longer the version. Deleting a recorded path would only remove one drive's folder. A small VersionFolder helper cuts any path back to "target\version" at the first backslash after "@~" and leaves other paths as they are. That gives both the name to compare and the whole folder to delete. RemoveVersionFolder still receives the path exactly as it was recorded.

A test should read a job with one GPT-keyed item and one MBR-keyed item. It should check that both items resolve to letters and report IsLetterAssignedToTarget, that PAGEFILE.SYS is still excluded, and that a file in the Downloads folder is now excluded after CreateExclusionList(false). It would also be worth checking that a destination ends in "version\C" after an update and that a purge removes the whole version folder.